The Revive screen's code is hard to read because its local variable names are vague or misspelled. One variable is spelled `destingationName`. The name `num` holds the coin count in one method and the revive diamond cost in three others. Lua call results are held in `array`, and the old player object is held in `obj`. The cost formula is repeated in three places that must stay in step, so these names make it easy to confuse values when editing. Please give these locals clear, accurate names without changing any behaviour.

The Revive class handles several flows, and all of them use throwaway local names. The Msg_UIChange handler reads three parameters. It calls the second one `destingationName` and compares it against "ui_Revive" to decide whether to call RefreshDiamond. InitTrophyNode keeps the coin count from FightUIControll in `num` and writes it into the Trophy1Num label. The refresh code, onButtonClick and ReLive all compute `10 + ReliveCount * 5`, cap it at 50, and store it in a variable also called `num`. The retry-purchase method and BuyDiamondSuccess both keep the result of a Lua call in `array`. The baton revive finds the scene's "Player" object and destroys it through `obj`.

The problem is not a runtime fault. It is that the names hide what the values mean. `num` means the coin count in one method and the diamond price in three others. The comment by the cost formula already warns that the three copies must be kept in step. A shared generic name makes them harder to search for and easier to mix up with the coin count. `array` tells a reader nothing about whether it holds a single id field or a full recharge row. The misspelling in the handler is just noise.

I will rename locals only. The cost variable becomes `diamondCost` everywhere it is computed, so one search finds all three copies. The coin count becomes `coinCount`. In BuyDiamondSuccess, the full result becomes `rechargeRow`, because indices 2 and 4 are read from it as the drop id and the price. In the retry method, the result of the id-field lookup becomes `rechargeId`. The old player object becomes `oldPlayer`, and the handler's variable gets its correct spelling, `destinationName`. The repeated cost formula invites pulling it into one shared method, and that is probably worth doing. I am leaving it for a separate change so this one stays a pure rename that can be reviewed at a glance. I am also leaving the comments and the Chinese notes as they are.

All of these are method-scoped locals, so no other file should be affected. I still need to check that none of the new names collides with a field or another local in the same scope. onButtonClick already has a `diamond` local next to the cost, and the class may declare fields I haven't checked. String literals must not change: "ui_pay", "ui_Revive", "Trophy1Num", "Trophy2Num", "Player", and the Lua module and function names are lookups, not identifiers. The unused `index` parse stays as it is, and so does its throwing behaviour.

Beyond those checks nothing else needs to move. Every use of each renamed local has to be updated inside its own method. That includes the `-diamondCost` argument to ChangeDiamond, the `diamond < diamondCost` comparison, the `costNum.text` string, both trophy label assignments, and the `Util.Int` reads of elements 0, 2 and 4. Missing any of these fails the build, so the compiler catches most slips.

A test should confirm that behaviour is identical. The displayed cost should read x10 with zero revives, x25 after three, and x50 at eight or more. The diamond deduction should equal the displayed price for the current revive. The insufficient-diamond prompt should fire when the balance is below that price. The trophy labels should show the coin and diamond counts, with the second trophy hidden when no diamonds were collected. Returning from the pay screen should still refresh the diamond display, and a baton revive should still replace the player object.